A cord is built with one segment too few, so the last gap before the nail is longer than the others instead of the steps being evenly spread from hook to nail. A cut also does not survive leaving for a close-up and coming back unless the game was saved first. Both should work.

The segment loop runs from 1 while i is below segments - 1, so it creates one fewer interior segment than the even spacing needs. The final step to the nail is therefore probably twice as long as the rest. Letting the loop run while i is below segments adds the missing segment, Segment_15. The total element count becomes 17 instead of 16, with Segment_15 half a unit before the nail. The second problem is that HandleRoomChange reloads from the parasite or calls Setup on every room change. A live cut is thrown away unless it was saved.

I prefer an early return when RopeElements is already populated over rebuilding and then restoring the cut state. The cord as it stands in memory is already correct. I still need to check whether anything clears RopeElements, for example on boot or load, so that a fresh load builds the cord again. The test should assert 17 elements, the Segment_15 position, and that a cut survives a close-up and back, a save and a load.